The code that packs per-user flag bytes from the form, and unpacks them again when loading, is cluttered. It casts small constant literals to byte that need no cast, and it wraps comparisons that are already true/false in an extra conversion to boolean. This makes the bit logic harder to read and review. I want these spots simplified so the flag handling reads plainly, while the stored flag values and the checkbox states stay exactly as they are now.

When saving, the code builds `TempFlags[Idx]` by OR-ing in 2 for a device type, 4 when `Test_Icon[Idx].Tag` is "1", 16 when `Users_DeviceType` index is 2, and 8 when `Users_Balance` is checked. Each literal carries a `(byte)` cast. The casts are probably there because `TempFlags` holds bytes, but a compound `|=` with an in-range integer constant already compiles against a byte target, so they add only noise. When loading, `Users_CheckBox` and `Users_Balance` are set through `System.Convert.ToBoolean` applied to `(userFlags[x] & mask) == mask`, which is already a bool, so that call just returns its input. Dropping the casts and the wrapper leaves the same bits and the same checked states.

I am keeping the change narrow on purpose. I am not turning the magic numbers into named constants, and I am not touching the P2P-before-device ordering (0x10 tested before 0x02), which the comment says is needed so that 0x12 maps to index 2. That keeps the edit clearly behaviour-neutral. The one thing to check is that `TempFlags` really is a byte array, or some other type where 16 stays in range. Otherwise the file should simply still compile. A round-trip test should pin this down: a tested P2P device with balance and control should still produce 31, and loading 0x12 should still select device type index 2 and leave balance unchecked.